The GAlarm control's code still refers to some of its own members through meaningless aliases such as vGycPtr71g for the active-acknowledged alarm brush and xMacheMolf for the e-signature configuration. Comments even repeat these names, so the alarm-type visibility logic and the change notifications are hard to read and easy to get wrong. Every use should go through the real descriptive member names, and the opaque aliases should be gone.

GAlarm declares a set of ref-returning alias properties that point at its real fields. Most have readable names, but a few don't: vGycPtr71g (activeAckBrush), xMacheMolf (esignConfig), MbocOeLtHO (alarmView), h8ecyWiliw (engine), plus unused ones like ANVAd9ABLV, lQr3SIBP62, LOFVJocoR5, tpn3YCEN3J and iSR324xmlL. In this file, the alarm-type handling tests and sets vGycPtr71g.HideBrush next to activeUnackBrush and returnedUnackBrush. The second block mixes in ActiveAckBrush.HideBrush. The change dispatch compares obj against vGycPtr71g and xMacheMolf before raising "AActiveAckBrush" and "AEsign". Because each alias returns the field by ref, pointing every use at the field directly keeps the behaviour identical: the same object, the same HideBrush writes, and the same SetChanging names.

I'm not adding yet another readable alias, because that would only grow the pile. I'll use the field names directly and delete the opaque alias declarations. Every remaining user has to move with them: initialisation, HasError, Validate, the filter reset, the Subscribe call, and the disabled HasEsign/GetAuditMessage block. The comments that spell out the old names get rewritten too. Other files should probably get a search for stragglers, since the build will fail on any I miss. A test should pin down that, with AlarmType index 2, eventBrush shows while the three alarm-state brushes hide. It should also check that changes to activeAckBrush and esignConfig still raise "AActiveAckBrush" and "AEsign".